Selenium tests that click a query button which posts back the page sometimes act on the old page. They find a grid row that is about to vanish, or double-click it too early. The template picker test and several query-then-click tests are flaky for this reason. They should wait reliably until the new page has fully loaded before they go on.

In the drug-template picker step, I currently set h_TempNo and a window.old flag, click lb_Search, then poll until window.old is null. The idea is that the postback replaces the window object. That check only proves the old document is gone. It does not prove the new one has finished loading, so the double-click on the templetno row can still run against a page that is half-built. Other tests have the same problem in worse forms. Some click btnQuery and immediately look up rows. Choose even retries the double-click in a loop because rows go stale mid-postback.

I want one shared helper on Browser that marks the current document, runs the action, and waits until the mark is gone and readyState is complete. I mark the documentElement with an attribute rather than a window property, so the check reads the document itself. Here I drop the window.old flag and route the lb_Search click through that helper. The other query clicks move to it as well, and the retry loop in Choose can become a single double-click. A test should show that the row lookup after the query runs only on the fresh page.